Across the codebase, many methods assign a computed value to a local variable only to return it on the next line. This adds noise and is what code-analysis tools flag as a redundant temporary. Remove that pattern everywhere, with no change in behaviour, so the code reads more directly.

In this repository, the method that lists source file names runs a QueryOver over MultiSensorParameterMeasurementSessionEntity, stores the projected names in a local called result, and returns it. The transformer's ToDomain does the same with a new MultiSensorParameterMeasurementSession. In both places the local has no purpose: it is never inspected, changed or used for debugging. I am returning the expression directly, and I am applying the same mechanical edit to the other repositories, settings helpers, converters and services that follow the pattern.

The one risk is evaluation timing. Neither expression here is lazy. List<string>() runs inside the using block, and ToDomain builds the object immediately, so moving them into the return statement does not change when they run or whether the unit of work is still open. The existing comments, including the note that duplicates are kept, still apply as written. No new tests are needed. The existing repository tests should still pass unchanged.